The per-destination profit report that groups third-party freight by end station fails whenever a station's total arrival profit (EFee) sums to zero. The query errors with a divide-by-zero and nothing is shown. The report should still load, leaving the ratio (占比) empty for those stations.

The query groups V_ThirdFreightDetail rows by station name. For each group it sums Carriage, EFee and ZZCarriage, then computes ZB as sum(ZZCarriage)/Sum(EFee) cast to decimal(10,3). EFee comes from a correlated subquery on TFin_PreAllocationData. Whenever a group's EFee total is exactly zero, SQL Server raises a divide-by-zero error and the whole result set fails, not just that row. A zero total can happen when stations have zero-profit allocations or when positive and negative EFee values cancel out. If all EFee values are null, the SUM is null and the division already yields null, so that case is fine.

I'll wrap the divisor in NULLIF(Sum(EFee),0). A zero total then becomes null, and ZB comes out null for that group while the other columns stay intact. I prefer this to filtering the group out with HAVING, which would hide real carriage and bill counts. I also prefer it to forcing ZB to 0, which would misstate the ratio. Other ratio queries in this file probably need the same guard, and I still need to check them. A test should cover one station whose EFee sum is zero and confirm that the query returns that row with a null ZB, while other stations' ratios are unchanged.